The example window shows off PGP, SSH, services and settings import, but nothing demonstrates the library's scripted automation session. Someone trying the library cannot see how to start and end a session, point it at a working folder, set and read session variables, or run a command, short of writing their own harness. I want a separate tab in the example window that exercises each of those operations from simple inputs and shows the outcome, including any error, so people can try the automation API by hand and see how it behaves.

The example window is a tab control holding PGP, SSH, Services and Import pages. Each page is built by hand in the designer's InitializeComponent: controls are created at the top, wired to Click handlers in the code-behind, and declared as private fields at the bottom. The Import page is the simplest case, one button that calls ConfigHelpers.ImportSettings. The automation session has no page of its own. The code-behind is getting an IAutomateSessionManager field named m_Session plus handlers for create, end, set working folder, set variable, get variable and run command, so the designer side has to supply the controls those handlers read from and the buttons that fire them.

I'm adding a new tabAutomation page, registered on tabs after tabImport so it shows up last. The other pages lay out their controls by hand or in panels. For this one I'm using a TableLayoutPanel docked to fill, with three columns and six rows. That gives me clean rows without working out pixel positions for eleven controls. The rows are: create and end session buttons; a working-folder text box spanning two columns with its button in the third; variable name and value boxes with Set variable beside them; Get variable under Set variable in column 2, reusing the name box; a command box spanning two columns with Run command; and a label spanning all three columns for output. Text boxes dock to fill their cells. Buttons get the same 200 by 25 size that I believe the other pages use.

The handler names in the designer must match the code-behind exactly: buttonCreateSession_Click, buttonEndSession_Click, buttonSetWorkingDir_Click, buttonSetVariable_Click, buttonGetVariable_Click and buttonRunCommand_Click. The field names must match too: textWorkingDir, textVariable, textValue, textCommand and labelAutomation. If any of these drift, the project won't compile.

Results and errors both go to labelAutomation through a shared Automation helper. The helper catches any exception and prints its type name and message. That matters because the session throws in ordinary use. Running an unknown command throws, and running a command after the session has ended throws a NullReferenceException. The label needs AutoSize and a full-width span so long messages like these aren't clipped. RoboSetWorkingDir returns a numeric code rather than throwing, and the handler prints it as "error N", so a missing folder shows its code in the label.

I'm leaving the existing pages alone and only appending to the control list, the tab registration and the field declarations. I also need to check that the new page and table get SuspendLayout and ResumeLayout calls the way the other pages do, in the parts of InitializeComponent I'm not touching directly. Without them the layout may flicker or size wrongly on first show.

The UI itself isn't unit tested. The session behaviour it surfaces is covered by a new xunit test. That test creates a session, expects 0 when setting an existing working folder and 3 for a missing subfolder, and round-trips a variable. It checks that reading a missing variable returns the default it was given. It checks that "SEND report.txt" throws with the message "Unknown command: SEND report.txt", and that running a command after RoboEndSession throws NullReferenceException. The tab should show exactly those outcomes when used by hand.